The step-parent lookup for a person returns the wrong people when ego's father and mother are each other's current partners: each parent shows up as the other's "step parent". Step parents should exclude ego's own biological parents.

Right now, when the role has RoleAttributes.IsStep set, Lookup returns every person whose CurrentPartner is ego's father or mother. That works when a parent has remarried. But when ego's parents are still together, the mother's current partner is the father, so the mother qualifies, and the same goes the other way. The result is that the real parents are reported as step parents. I want to keep the partner-based definition and add one rule: the candidate's own Id must be neither _ego.FatherId nor _ego.MotherId. I also want the comment to say this. Removing the parents inside the same Where predicate keeps the query to one pass. Subtracting the result of the non-step branch would do the same work twice. The non-step branch stays the same.

One edge case needs care. If FatherId or MotherId is null or unset, the new comparisons should simply not match. That probably holds, but it depends on the Id type and still needs a look. A test should set up two parents who are partners and check that the step lookup returns nothing. A second test should check that a stepmother married to the father is still returned.